The Seed Bank title misjudges its own width. It sometimes wraps a region name that would fit on one line, or leaves a wrapped line overflowing its band. The decision to wrap, and any font shrink after wrapping, should follow the title's real rendered width.

Right now the title block works out a scale from the target font and sbTitle's resolved font size, falling back to 1 when the resolved size is zero. It then feeds both the font and that scale into TitleMetric. The result, plus 1, is checked against the budget to choose between one line and two. When wrapped, the longer of "Seed Bank" and the region name sets the shrink through SettleTitleFont. The trouble is probably that the target size gets applied twice: the scale already maps measured widths to the target font, and TitleMetric is also handed that font. Widths come out wrong, so the wrap test and the shrink both drift.

I want one measurement that works on the sbTitle element and applies only the scale. The shrunk size should then come from the budget, the current font and the longest line, with no scale folded in a second time. The lower limit of 18 and the final write to sbTitle.style.fontSize stay as they are. A related photo-words caption is also changing how it starts its fade-in, so its sizing is probably worth a look too. Tests should cover three cases. A short region name stays on one line. A long name wraps, and its longest line fits within budget minus 1 once it shrinks. An extreme name never drops below 18. The case where the resolved font size is zero also needs a test.